One test checks that subscribe, bind and publish all fail with "Unknown client." after the server forgets a client, but it is flaky. The client's long-poll can notice the disconnect and re-handshake before the three calls reach the server, and then they succeed. The test should reliably send the calls while the server still does not recognise the client.

Right now the test disconnects the client on the server side through `standIn.Server.WebSync.Handle` with a `/meta/disconnect` message, and only after that issues Subscribe, Bind and Publish. Between the disconnect and those calls, the client's long-poll connect can come back with an error and re-handshake. The calls then go out under a fresh client id and succeed. So the expected `"Unknown client."` failures depend on timing.

I want to queue the three calls first and make the disconnect happen before they are sent. Wrapping them in `client.StartBatch()` / `client.EndBatch()` should hold them until the end of the batch and send them together, probably as a single request. I put the server-side disconnect between the queued calls and `EndBatch`. That way the batch goes out right after the server forgets the client, and the long-poll is unlikely to get a handshake in first. I would rather do this than add sleeps or retries in the test. The existing assertions stay as they are: all three failure callbacks fire, the subscribe message reads "Unknown client.", and the subscribed channels end up empty.